The print server's startup subscribes to a Pusher channel and connects before it shows the WinForms UI. Because of how it waits on those calls, the UI can end up starting on a thread-pool thread instead of the STA main thread. That breaks WinForms, which needs an STA thread. Startup should keep the UI on the main STA thread.

Right now Main is declared as async Task and carries [STAThread]. It awaits pusher.SubscribeAsync and pusher.ConnectAsync, both with ConfigureAwait(false). The existing comment already admits the problem: after those awaits, the rest of Main, including Application.Run, may continue on a pool thread. Pool threads are MTA, so the STA attribute does nothing for the form loop, and COM-backed controls and the clipboard can fail. An async Main has no synchronization context to return to anyway, so dropping ConfigureAwait(false) alone would not help.

The direct fix is to make Main a plain void method and block on both calls with GetAwaiter().GetResult(). Main keeps the thread it started on. No UI synchronization context exists yet at that point, so blocking should not deadlock. I also rewrite the comment to match. The empty catch around ConnectAsync stays, and GetResult rethrows the original exception rather than an AggregateException, so that catch behaves as before. A subscribe failure, such as a missing Domain or PrintUuid setting, still throws out of Main. A test should check that the code after connecting runs with the thread's apartment state set to STA.